The settings page navigation handler casts `sender` to `ButtonBase` again to read its name, even though the button is already held in `btn`. This is part of a cleanup across the views that removes redundant casts and unclear names. The goal is code that reads clearly and behaves the same.

In the settings view, the click handler already has the clicked button in `btn`. It uses `btn` in the else branch to set `IsChecked` back to true. When it builds the navigation Uri, though, it casts `sender` to `System.Windows.Controls.Primitives.ButtonBase` a second time just to read `Name`. That cast is noise, and it suggests `sender` might differ from `btn`. I use `btn.Name.Substring(3)` instead. This assumes `btn` is the same object as `sender`, which is probably true given how it is assigned, but I still need to check that assignment. Navigation stays the same: the page name is the button name minus its first three characters, e.g. "btnLogging" opens "Views/Settings/PageLogging.xaml".

Renaming helpers or moving the prefix convention somewhere else is out of scope. The comment already warns that a button renamed without the prefix navigates to the wrong page, and that limit stays. Other files get similar tidy-ups: `groupToInt` becomes `groupToFloat`, and unneeded casts around `Dispatcher.Invoke` are dropped. A test should confirm that clicking each settings button still opens the matching page.